The view code behind the sketch window's view menu and bottom-right buttons no longer builds. Many of the commands it refers to by name are not members of MESSAGE_ID, and two of the IDs it passes on are the wrong type. These are the underlay ID for the underlay combo and the current level's ID for the level tabs. The build should succeed with the same behaviour as before: the same menu entries in the same order, each button sending and showing the same command, and "no underlay" still shown as -1.

Right now this view class builds a list of MESSAGE_ID values for the view menu. It also sets the Tag of each bottom-right button (floor cut, outline, walk-through, study, pan, zoom in/out, and so on) to the message that BottomRightViewBtn_Clicked sends and UpdateBottomRightButtons checks. Several of those names no longer resolve against MESSAGE_ID: MsgToggleLabels, MsgShowAnnotations, MsgShowUnderlay, MsgToggleGrid, MsgShowOutline, MsgShowFraming, MsgShowFlooring, MsgShowRoofLocks, MsgShowEngineeredFootings, MsgWalkThru, MsgStudy, MsgPan, MsgZoomOut and MsgZoomIn. Each command still exists under another name, such as SksMsgToggleShowLabels, SKE_SHOW_ANNOTATIONS, SKE_SHOW_UNDERLAY, SKE_SHOW_GRID, SKE_OUTLINE_ONLY, SKE_SHOW_FRAMING, SKE_SHOW_FLOORING, SKE_SHOW_ROOF_MSUR_LOCKS, SKE_SHOW_FOOTINGS, SKE_WALK, SKE_STUDY, SKE_HAND, SKE_ZOOM_OUT and SKE_ZOOM_IN. So the fix is to point each reference at the member that means the same command. Both the enum and the engine that handles these messages are shared with other code, so reshaping them, for example by adding aliases, is the wrong move.

I pair the names by meaning, and the inline comments help. 'Underlay Outline' goes to SKE_OUTLINE_ONLY. 'Imported underlay' goes to SKE_SHOW_UNDERLAY. The pan button goes to SKE_HAND, which also matches the pad's default cursor now being called HAND. Engineered footings go to SKE_SHOW_FOOTINGS. I keep the list order exactly as it is, because the menu items are built from this list and reordering would move entries around for users. Entries whose names still resolve, like MsgShowControlPoints, MsgShowRoofAnnotations, MsgShowTipBox and the split-screen IDs, stay as they are.

The button Tags need the same care. They have to equal whatever UpdateBottomRightButtons and the controller's IsModeOn checks use, or a button will send one message and light up on another. So wherever else in the file the old names appear next to these buttons, I switch them to the same new members. Any place that compares against them should then still agree, and I still need to look at whether it does.

The two type errors are separate. _underlayCombo.Initialize gets `none ? -1 : _wc.GetView().GetUnderlayID()`, and SetSelectedTab gets `_wc.GetCurrentLevel().ID`. Both receivers probably take a long, while the IDs now come back as a type that does not convert to long on its own. I still need to check exactly which type that is. An explicit cast to long on the ID fixes both. In the conditional it also makes the result type long, so the -1 sentinel for "no underlay" keeps its meaning. I don't want to change the combo's or the tab control's signature instead, because other callers probably pass long IDs too. A valid level or underlay ID should fit in a long, but if the source type is unsigned and wider, a very large value would wrap. That is worth noting, even though real IDs are unlikely to get that big.

Other files are being adjusted for the same reasons: SketchPad now takes an IWorkspaceController, and renamed drawing-prop and render-style names show up there. That work is separate from this one. Here I only touch message names and the two casts.

A test should check that the view menu list has the same length and order, and that each entry resolves to the intended command. It should check that every bottom-right button's Tag equals the mode that UpdateBottomRightButtons tests, so pressing outline, walk, study, pan and zoom still toggles and highlights correctly. It should check that the underlay combo gets -1 when MsgShowNoUnderlay is on and the real underlay ID otherwise. Finally, in plan view, the level tab should follow the controller's current level.